The domestic freight ship request builder is the one builder still compiled against the V20 ship proxy and the old shared base class. The export and other freight builders have already moved to the V21 proxy and the reworked base, whose members now have readable names. This builder should target V21 and build on that same base, so the freight shipping path uses one proxy version. It must keep producing exactly the same request: billing, references, line items, liability coverage, bill of lading documents and special services.

Today `cra` derives from `cqF` and imports the V20 ship proxy namespace. It reaches all of its inputs through opaque inherited members: `rq` for the shipment, `rs` for the package, `WP` for the account properties, `WN` for the accessorials, `cqC` and `cqD` for the current freight unit and handling unit index. It calls helpers like `cpo`, `cpn`, `cpm`, `ciL`, `cqH`, `eW.gg`, `eW.ft` and `Fz.Hu.Hv`. The sibling builders `cqS`, `WZ` and `cqN` now derive from `crp.FxfShipRequestBuilderBase`, take V21 types and a `ShipmentReferenceLookup` for accessorials, and use names like `shipment`, `package`, `accessorials` and `IsCertificationEnabled`. So `cra` no longer matches the base it needs, and it still speaks V20.

I'll change the base to `crp.FxfShipRequestBuilderBase`. The constructor will take the same parameter types the siblings use: `WeltaZo.Integration.Managers.Site`, `cwp.FdxCredential` and `App.Shipping.Support.ShipmentReferenceLookup`. I'll switch the proxy import to V21. Then every member access moves to the base's descriptive names. `WP.*` becomes `accountProperties.*`, `rq.ShipmentInfo` becomes `shipment.ShipmentInfo`, and `cqC` and `cqD` become `freightUnit` and `currentHandlingUnit`. The accessorial calls `WN.aU` and `WN.aS` become `FindByName` and `ContainsName`, and the returned value's `aC` and `aM` become `Amount` and `OptionValue`. The unit and currency helpers become `GetLinearUnits`, `GetWeightUnits` and `GetCurrencyCode`. `ciL` becomes `GetAddressLines` and `cqH` becomes `ToSafeList`. The static helpers go to `App.Shipping.Support.ShipmentHelpers` and the country resolution to `RatingLookups.CountryLookup.ResolveCountry`. Wrapping the old names in shims instead would keep two vocabularies alive. The siblings already chose the direct route.

Some names become ambiguous. With the V21 proxy, `WeltaZo.Core` and the data object namespaces all imported, `Address`, `Shipment` and `CountryIsoType` can each resolve to more than one type. I'll add using aliases inside the namespace to pin them: `Shipment` to the core type, `Address` to the V21 ship proxy type, `CountryIsoType` to the rating one. The `bnp` import probably becomes unused, so I'll drop it. The method also declares a local `package` for the proxy package being filled in, which would shadow the base's `package` field. So the dimensions and PO lookup must read `this.package` explicitly.

Behaviour has to stay the same. Freight terms switch to consignee and standard terms only on the exact, case-sensitive "C" or "COLLECT". The bill of lading reference is always added, even when BOLNumber is empty. Line items are attached only when `currentHandlingUnit == 1`. Liability coverage codes "01" and "02" compare case-insensitively. The "Bill of Lading Format" accessorial takes precedence over the account's `BOLFormat`. Duplicate liftgate and extreme length names still add their service once per name. The comparison against `freightUnit.UnitId` must still place matching items in both lists. `GetTotalHandlingUnits` must still reject a missing total.

Other builders and the factory that constructs `cra` need a look. Callers have to pass the new credential, site and accessor types. Anything still referring to the V20 proxy types for this path probably has to move as well. I'll update the comments that mention `cqC` and `cqD` so they match the new names.

A test should build a request for a known shipment and compare it field by field with what the current code produces. It should cover a shipper-paid shipment and one with "C". Lowercase "collect" should stay shipper-paid. A second handling unit should omit LineItems but still list associated item ids. A BillTo address under "Billing Options" should replace the billing contact. Coverage codes "01", "02" and another value should behave as before. The bill of lading should use the accessorial "F" or "V" over the account setting, and fall back to the account format when the accessorial is absent.